The rebar shape code is hard to read and maintain. Many calls go to helpers whose names are unclear and say nothing about what they do: a point transform, a vector subtraction, the base routine that builds arc shape specs, the routines that update rotated bar shapes, and the routines that create arc and single rebars. Nobody can follow or review this logic without tracing each call by hand. Every one of these calls should read by what it does, and the behaviour of shape creation and updating must stay exactly the same.

This file builds and updates rebar shapes from element groups. Its geometry work goes through App.Geometry.GeometryMath, and most calls already read well: TransformPoint, AngleOfDirection, Normalize, Scale, SquareSide, BoundingBox. A few calls use names that are unclear. One is a transform of xYZ by rEXElement.rvtTransform, right before the arc centre is lifted to the bar's height. Another is in OffsetByHalfDiameter, where a vector built from b and a is normalized and scaled by e / 2.0. The rest are the base-class call that fills array[j] with arc shape data, the private update routines called once per arc element, and the creation routines for arc bars and straight or square bars.

The work is a rename, not a change in logic. The unclear transform call takes the same arguments as the TransformPoint calls around it, a point and a transform, and its result is used the same way. So it should become TransformPoint. But I need to check that the two really compute the same thing, and are not two functions that only look alike. The subtraction in OffsetByHalfDiameter becomes Subtract(b, a). I have to confirm the operand order in its definition is b minus a. If it is the other way round, the half-diameter offset flips direction, so the name has to match the order the code already relies on.

For the methods that belong to this class family, I want names that match their role at the call sites. The base method gets the arc centre, the start and end angles and the radius, so CollectArcShapes fits. The two update routines differ only in which one a branch calls. One becomes UpdateRotatedRebarShape and the other UpdateRotatedFreeRebarShape, and before I settle on these I have to read both bodies to confirm which one handles free-form bars. The arc creation call becomes CreateArcRebar. The straight-bar routine has two overloads: one takes the point array, and one takes the bounding-box centre and square side. Both become CreateSingleRebar so that overload resolution still picks the right one. I need to make sure the two signatures do not collide once they share a name, and that no other overload already called CreateSingleRebar exists with a clashing parameter list.

I am renaming rather than wrapping the old names in new ones. Wrappers would leave two names for each operation and keep the unclear ones around. The call sites follow a fixed pattern, and changing them in place keeps each one readable without adding any indirection.

Beyond this file, the definitions must be renamed too. That covers the GeometryMath members, the base-class method behind base.CollectArcShapes, and the private methods, wherever they are declared. Any other callers across the project need the same update, or the build breaks. I also need to look for reflection or string-based lookups of these names, though that is probably not an issue. The sibling renames going in alongside this one do not touch GeometryMath.

Since nothing should change in behaviour, the main check is that everything compiles with no leftover references to the old names. A regression test should run the arc and straight-bar paths on a fixed element group, including the square-side case, and compare the created bar geometry and the rebarSpecGroups contents against results from before the rename. It should also pin down the direction of the half-diameter offset in OffsetByHalfDiameter, and the transformed arc point at the spot where the transform call is renamed.